Text resources such as SNAPSHOT32 are split into lines on the platform newline only. A file saved with different line endings, for example LF data read on Windows, ends up as one line and its keys are not found. These files should be read line by line whatever line ending they use.

Right now loadSnapShot32IniFile splits fileAsset.text on System.Environment.NewLine with StringSplitOptions.None. That is "\r\n" on Windows and "\n" elsewhere. An LF-only file on Windows therefore comes back as a single string, and the key lookups after it miss. A CRLF file on a Unix-like platform keeps a trailing "\r" on each line, which probably breaks matching on values too. I want to split on "\r\n", "\n" and "\r" directly rather than normalise or switch on the platform. "\r\n" has to come first in the separator array so a CRLF pair counts as one break and not two.

I'm keeping StringSplitOptions.None here, so empty lines still show up as empty entries, as they do today. The same platform-newline split appears in the mid-meridian parsing, the demo flight plan, the flight-plan centre, and several photo and strip readers, and each of those needs the same change. Every one should keep its own RemoveEmptyEntries or None choice, since some later checks depend on empty entries being kept. A test should feed LF, CRLF and CR versions of the same content and check that the lines and keys come out identical.